A tween effect only reports that it finished through onAnimationFinish, and that fires the same way whether the tween played forward or in reverse. Listeners that need to react only to a forward finish or only to a reverse finish cannot tell the two apart. Separate notifications for each direction are wanted.

Right now the completion callback passed to the tween sets isPlaying to false and invokes onAnimationFinish, and nothing else. The callback gets the tween as its argument, and the argument exposes isReversed, so the direction is already known at that point. It just is not passed on to anyone. Callers that show, hide or chain UI on the way in versus the way out would otherwise have to track the direction themselves.

I'll add two VoidEvents. One fires after a forward finish and the other after a reversed one. Both fire after onAnimationFinish, so existing listeners keep their order and behaviour. I'll initialize both at the field, unlike onAnimationFinish. That keeps an instance whose serialized data predates them from hitting a null invoke, which probably matters for objects created before this field exists. A test should play the tween forward and check that only the forward event fires, then play it reversed and check that only the reverse event fires. In both cases onAnimationFinish should still fire.